When Daltato results are converted for North America, connectors whose type string is "TopFlange" are tagged with the wrong ConnectorType member. They should come out as top-mount connectors so that downstream code that works from the connector type treats them correctly.

The method calls Select on inputData through reflection, then loops over the resulting list. Every item goes through CreateOutputDataValues with a single connectorType. That type is set by comparing connectorTypeString to "TopFlange": a match gives ConnectorType.TopFlange, and anything else, concealed results included, gives FaceMount. The fix is to map a "TopFlange" match to ConnectorType.TopMount, which other files probably also move to, instead of TopFlange. I keep the same single comparison and only change the member name, because the string coming from Daltato stays "TopFlange" and only our enum naming is different. I leave the FaceMount fallback and its comment as they are.

Anything else that compares against ConnectorType.TopFlange, or switches on it, still needs a look so it matches the new member. A test should check two things: that a "TopFlange" input produces TopMount on every output item, and that any other string, such as a concealed one, still produces FaceMount.